The survivors bonus trigger view has fallen out of step with the shared progress bar and symbol animation APIs that the other bonus trigger views now use. Its instant progress-bar updates on start, on bonus end, and when the bar reverts to zero should say explicitly that they are resets. Its pre-reels-stop symbol animation call should match the current signature, so the theme builds and behaves like its siblings.

Right now this view calls _bonusProgressBar.UpdateViewInstant with only the point value in three places. In Start it restores the saved or randomised points. In OnBonusEnd it shows the points after a bonus. After the trigger symbol moves in, it reverts to 0 inside a 0.2f delayed call. All three of these jump the bar to a value rather than progressing it. Other views are already moving to explicit arguments. The SuperMonkey reset after the race passes false, true. The fake party's zero-revert names the third argument reset rather than skipSound, and its hit-to-full passes true, false. So the third parameter is probably now a reset flag and the defaults can't be relied on. I'll pass false, true at each of the three sites, because each one is a reset, not a gained point. The same pattern already appears for SuperMonkey, so I'm not inventing a new meaning here.

PlaySymbolAnim is still called with skipFirst: true, which the current signature probably no longer accepts. I'll drop that argument and keep the PreReelsStop phase and SlotMachine._paylineAnimTime as they are. I still need to check whether the first-loop skip happens some other way now or whether the animation timing changes visibly. A test should check that on load, after a bonus ends, and after the revert, the bar lands at the expected value with reset semantics and without the gain behaviour.